The last-songs bottom sheet has accumulated noise. Strings are padded with empty-string concatenations that do nothing. There is a throwaway alias for the song list. The toast helper carries an "Async" suffix even though it is a plain void method that awaits nothing. I want this tidied so the code says what it does, with no change to the request sent or the notification shown.

The sheet builds the lastSongs URL and the notifyLikeDislike body with several values padded with +"". These are App._radioId, the song title from ToString(), and rating. They appear to be strings already, since they go into a Dictionary<string, string>, so the padding only adds clutter. I still need to confirm that _radioId and rating are declared as string. The only thing +"" does is turn a null into an empty string. In the URL, concatenating a null string yields the same result anyway. In the dictionary, a null value could behave differently, so I'll check that _radioId, rating and the title cannot be null there. The local lastSongs is just another reference to lastSongsGeneral taken at the same moment. The comment about the row index matching the list the grid was built from holds equally when lastSongsGeneral is read directly, so I drop the alias and keep the comment.

mostrarNotificacionAsync is a void method whose comment describes marshalling the toast to the main thread. The suffix suggests callers should await it, which they cannot, so I rename it to mostrarNotificacion. I'll search this file and the rest of the project for any other callers of the old name. A test should pin down that the like/dislike request still carries the same radio, title, rating and device fields. It should also check that a successful response still shows the server message.